The generated mapping-view cache can hand out incomplete data on first use when several threads ask for views at once, because the shared dictionary is visible to other threads while it is still being filled from the embedded views resource. Callers should only ever see either no views or the full set, so concurrent startup lookups behave reliably.

Today LoadViews assigns a fresh empty Dictionary to the static extentViews field first and then adds an entry per extent while reading the XML resource. The class also has a static lockObject, so the view lookup probably checks extentViews for null and takes the lock to load it, quite possibly checking outside the lock first. Any thread that sees the field non-null can then read a half-filled dictionary, or read it while Add is resizing it. Worse, if the resource is missing or an extent repeats and Add throws, the field stays pointing at a partial dictionary, so later calls probably treat loading as done.

I'll build the dictionary in a local and assign it to extentViews only after the reader finishes, and mark the field volatile so the write is published after the entries and other threads re-read it rather than trusting a stale null. A failed load then leaves the field null and the next call retries. The lookup code should still get a look to confirm it reads the field once. A test should run many first-time lookups concurrently and require every one to find its extent, and confirm a load failure leaves the cache unset.